The giant ship sometimes never appears. It is meant to show up once when the falling distance passes 134, but a frame that jumps over the narrow window skips it for good. The lower boundary object then stays off as well. The spawn should happen reliably on every run.

Right now Update spawns the giant ship only when the `creado` flag is false and distanciaRecorrida is strictly greater than 134 and strictly less than 135. The same branch also activates limiteInferior. At a high fall speed, one frame can move the distance from below 134 to 135 or beyond. In that case the condition is never true, so the ship and the boundary never appear. The `creado` flag already stops repeat spawns, so the upper bound only matters for catching the crossing. I'll widen the window to under 139. That is enough margin for a large frame step, and it keeps the trigger near 134.

I could drop the upper bound and rely on `creado` alone. I'm keeping a bounded window instead, because the sibling spawners (the lower giant ship, the laser saucer, and the enemy and obstacle wave cutoffs) use the same pattern and are getting the same wider windows. Keeping them consistent matters. The comment needs updating too.

A test should pin a few cases. A distance that steps straight from just under 134 to something like 137 should still spawn exactly once and activate limiteInferior. Staying inside the window over several frames should not create a second ship. Jumping past 139 in one frame still misses, so that limit should be documented.